Grid aggregates and sorting on nested property paths such as "Customer.Address.City" fail or read the wrong column against NHibernate. One-level paths work. Aggregates and sort orders on properties two or more associations deep should resolve through the proper joins, like shallow ones do.

In this file, the aggregate path and the sort path both create the sub-criteria for a dotted property. They then hand NHibernate the raw dotted path, either as aggregateProperty or as neededCriteria.SourceValue in Projections.Property. NHibernate reads only the first segment of a property path as an alias. For "Customer.Address.City", the remainder is treated as a property of the "Customer" criteria, not of the nested join. The joins exist, but the projection does not go through them. I plan to rewrite the path through a Generator helper. It leaves paths with fewer than three segments unchanged and turns deeper ones into the generated alias of the last join plus the final property, for example "gen_CustomerAddress.City". I prefer one shared helper to patching each call site differently, because the grouping projections, the dynamic query projection and the SQL aggregate placeholders need the same rewrite.

The join for the parent path also has to exist before the nested alias is used. The alias lookup has to create it when a nested criteria is missing. Tests should cover a single-level path, which must produce the same query as today. They should also cover a two-level path for both an aggregate and a sort, and check that the criteria reads the generated alias.